The startup code in App stores the loaded tenant record in a local named `_tenant`. That underscore prefix normally marks a private field, so the name misleads anyone reading it. It should get a clear, conventional local name. Startup behaviour must not change.

During startup, after the splash status reads "Lade Lizenz...", the code queries the master database with `QuerySingleAsync<TenantRecord>`. It keeps the result in a local called `_tenant`. It then reads `LicenseType` and `ValidUntil` from that local to build the model passed to `_core.UpdateLicense`. In C#, a leading underscore usually means a private field, like `_core` in this same method. A local named that way reads like class state. This belongs with the other naming cleanups, such as the unused `MySqlEx` pattern variable and the German `esHatBuch` flag.

I'm renaming it to `tenantRecord` rather than `tenant`. It matches the type, and the plainer name could collide with or be confused with other tenant-related names elsewhere. The rename covers the declaration and both reads: the `LicenseType` switch and `ValidUntil`. The license mapping and its fallback to `LicenseType.Free` stay as they are. Nothing outside this method refers to the local, so a successful build is the main check. A test that startup still hands the queried license type and expiry to `UpdateLicense` would confirm nothing changed.